The stock and balance update routines in this form (ActLin_* and the ARACO check) use the inline If(condition, a, b) operator. Probably, the build setup this project has to support does not accept that operator, so the file will not compile there. Related files in the same project have the same problem. The file needs to build with that compiler and keep behaving exactly as it does now. That covers the ± sign applied to old and new lines, the PC/PP/S/E groups, the fallback to the default warehouse, and the debug message for the Access base.

Every spot in this file that picks between two values does it with the inline If operator. That covers the warehouse for the ARACO check (the ALM column if the table has one, otherwise Par("WAL")), and the detail file name DDCTC or DDPTC. It also covers the group for tallas-y-colores lines: PC or PP for PED, S or E otherwise, depending on Eor. Each of the other ActLin routines uses it for the sign, -1 for the old table (K = 0) and +1 for the new one, and ActLin_Pre uses it for the row count in its Depura message. Probably the compiler we must build with has no inline If, so the fix is to write these as ordinary If…Then…Else statements.

I will not switch to IIf, even though it looks like a drop-in replacement. IIf is a function and evaluates both arms. In the warehouse case that would read Fila("ALM" & Fic) even when the column does not exist, which throws. In ActLin_Pre it would evaluate Nue.Rows.Count when Nue is Nothing. IIf also returns Object, which would need casts for Fic, Grupo and Signo. A one-line If…Then…Else keeps the short-circuit the current code depends on.

For the sign, the ActLin_Dortc, ActLin_Dorte and tallas-y-colores routines pass it inline to Suma_Araco. There I will declare a local Signo and set it once per K, just after the Nothing check and before the row loop. The three routines further down already declare Signo and only need their assignment rewritten. The value is the same for every row in a table, so moving it out of the row loop changes nothing. Almacen becomes a declaration followed by an assignment in both branches. The existing Nada check that falls back to Par("WAL") stays as it is. In the Select Case, Grupo is still set on every path that reaches Suma_Araco, because PRE and ALB-origin lines still Continue For before it.

ActLin_Pre needs the most care. I will split it into two Depura calls, one for Nothing and one that uses Nue.Rows.Count. The Nothing branch writes the literal "(0 apuntes)". That matches what concatenating the integer 0 produced before, so the logged text does not change.

The same rewrite is needed in the other partial-class files of FR_MANT, in the common module's export loop, and in the Access/Excel import. They will fail to build the same way, so this file alone will not fix the build. Once they are done, I should search the whole project for any remaining "If(" used as an expression. Another build with the target compiler would then show anything missed.

For tests, I want a row present only in Ant to subtract from ARACO and the same row in Nue to add, for DDCTC/DDPTC, DORTC (both O and F) and DORTE. PED lines should land in PC when Eor is "E" and PP otherwise. Other documents should go to S or E, and PRE and ALB-origin lines should be skipped. A detail table without an ALM column, or with an empty one, must use Par("WAL") and must not throw. ActLin_Pre with Nue as Nothing must log "0 apuntes" without raising an error.